The software, armour and avatar shop screens each carry their own copy of the same store_buy_item purchase flow. Each copy sends the request, shows and hides the spinner, plays the purchase or error sound, and shows the server's error popup on refusal. Only the item id, the item type, and what a successful purchase grants differ between the shops. Any fix or tweak to the flow today has to be made three times and can drift between shops. The flow should live in one place, and each shop should supply only what is specific to it.

Right now ShopSoftware derives directly from Screen. It has its own Buy, which puts iid (consumable.id) and itid (a private constant 1) into an SFSObject, sends store_buy_item to "Menu", and shows the spinner. It also has its own OnExtensionResponse. That method ignores other commands, hides the spinner, and branches on resp. On success it adds a Consumable with Amount 1 to the current avatar, deducts Price(consumable) from Virtcoins and plays purchasedItem. On failure it plays the error sound and pops up MLManager.GetString of er. ShopArmor and ShopAvatar have near-identical copies, differing only in the item type (2 and 3), the id, and the grant: the four armour pieces, or an avatar built from the reply's "avatar" object.

I'm pulling the shared flow into an abstract Shop base that derives from Screen. It owns Buy and OnExtensionResponse, and asks subclasses for ItemType, ItemId, and an OnBought(ISFSObject) hook. The hook receives the reply data because ShopAvatar needs it. I'm using abstract properties instead of passing id and type into Buy because Buy is probably wired from the UI with no arguments. Properties keep that call site unchanged.

ShopSoftware's ItemType becomes an override returning 1, and ItemId returns consumable.id. OnBought keeps only the grant and the Virtcoins deduction. The success sound stays in the base, and it still plays after the grant, as before. Buy moves from private to protected in the base, so any UI binding to Buy still needs a check that it resolves. The Sfs2X.Core import becomes unused here. A test should pin down three things. The request still carries iid and itid with the same values. Success grants the item, charges the price and plays the sound. A refusal leaves the avatar and coins untouched and shows the er popup.